When printing an order throws an exception, the order's files are never moved to the out folder and the request is never marked as finished, so it stays stuck in the in folder. The processed time recorded for every request is also meaningless, because its stopwatch is stopped right after it starts. Separately, a failure while copying report files is swallowed without any trace. I want a throwing print call to still move the order's files out and finish the request, a processed time that reflects the real work, and copy failures written to the service log.

In the request processing path, `PM.SetToPrint(toBePrinted)` and the loop that counts failed results run before the `try`. The `try` only wraps a `LastOrDefault` over the response, and its `finally` calls `MoveFilesToOut(request)` and `ThreadFinished(request)`. If `SetToPrint` throws, or `PM` is null, the exception skips that `finally` entirely. The request's files are never moved and the thread is never reported as finished, so the order is probably picked up again or simply left behind. The fix is to move the whole `toBePrinted.Count > 0` block inside the `try`, so the existing `catch` sees the exception and the `finally` always runs. I prefer this to a second try/catch around only `SetToPrint`. The cleanup already sits in one `finally`, and a second handler would mean duplicating the move-and-finish logic.

The timing has a separate fault. `timerr` is started and stopped on the next two lines, so `request.ProcessedTime` is always about zero. The sensible place to stop it is the `finally`, after `MoveFilesToOut` and before `ThreadFinished`. That way it covers printing and moving the files, and it is set on both the success and failure paths before the request is reported as done. The value is still computed as `(int)ElapsedMilliseconds / 1000`, as it was, so it stays whole seconds truncated toward zero.

`CopyFiles` has a catch-all that returns silently. Its summary says that the second pass's per-file IOExceptions are printed and skipped, and any other failure ends the copy. I keep that behaviour of ending the copy, but I log the exception to `PrintingServiceLog`, using `PrepareStatement` with a message naming `sourceDir` and `backupDir`. That matches how the service logs elsewhere, and the summary needs updating to say the failure is logged.

There are some edge cases. When `SetToPrint` throws, `response` keeps its initial empty list, so `LastOrDefault` is never reached with bad data. `PrintingInSeconds` and `NumberOfTemplatesNotPrinter` are left at whatever they held before, because the throw happens before they are updated. That is acceptable, but I should check that nothing downstream treats an untouched failure count as meaning the order succeeded. When `toBePrinted` is empty, nothing is printed, and the files are still moved and the time recorded. I should also look at what the existing `catch (Exception ex)` does, to confirm the failure gets logged.

A test should build a `RequestManager` whose `PM` is null, write an order, process it, and wait until both of its files appear in the out folder. That pins down that the `finally` now runs when printing throws. The neighbouring tests cover related failure paths in other areas, such as a missing driver for one printer and failed jobs returning unsuccessful results. They belong to the same effort to keep one failure from stopping the rest.